The check that decides whether the board is settled and ready for the next move is slow. For every piece still in play, it searches all 64 squares to find where that piece sits, so each check costs roughly pieces × 64 board lookups. This check probably runs often, perhaps every frame, so it should do one pass over the board while keeping exactly the same result.

Right now the method loops over `manager.Pieces.Values`. For each piece that `IsInPlay`, it calls `SquareOf`, which scans file 0–7 and rank 0–7 for the matching `Board.GetPiece` and then compares the GameObject's position with that square's transform. For pieces not in play, it checks that their x position has absolute value at least 8, meaning they are parked off the board. The square lookup inside the per-piece loop is what makes the cost quadratic. I plan to turn it around: walk the 64 squares once and, for each occupied square, compare `manager.Pieces[piece.IdentifierCode]` against `manager.Squares[Board.GetSquare(file, rank).Name]`. The piece loop then only handles the off-board rule for captured pieces, and `SquareOf` can go.

One edge case: in the old code, an in-play piece missing from the board got a null square name and a lookup failure. The new code never compares such a piece's position, which I accept. It also assumes every board piece has a matching entry under its `IdentifierCode`, and I still need to check that. A test should show that the method returns false when any board piece or captured piece is out of place, and true otherwise.